Telemetry layers on the report map can only be added and drawn. A layer cannot be hidden without throwing it away, a shape's points cannot be picked with the pointer, and there is no way to drag a point to a new place or to edit a layer while keeping the original untouched. We want layers that can be shown or hidden, emptied, and copied for separate editing. Finding the point nearest the pointer must stay quick on large layers, and moving a polygon's first point must keep its ring closed.

Today a TelemetryLayer keeps a list of shapes. Each shape is an array of Point2D vertices in metres, projected once in Add, together with its Sensors readings and a size. Draw always paints every shape, in the legend's colour for the reading or in PlainColor. The only ways to change a layer are to add shapes or to create a new one, and nothing can ask which vertex lies under a point. That is what blocks hiding, picking and dragging.

Hiding is simple. A settable Visible flag that defaults to true, and an early return at the top of Draw, keep a hidden layer's data without painting it. Clear empties the shape list so a layer can be refilled without being recreated. Copy builds a layer with the same kind, projection, legend, sensor index and visibility. It must clone every vertex array, because moving a vertex writes into the array in place, and the copy and the original must not share those arrays. The readings and the size can be shared because nothing here changes them.

For picking, the obvious route is a linear scan over every vertex of every shape. That is easy, but it runs on every pointer move, and telemetry layers can hold very many points. I want a spatial index. NetTopologySuite's KdTree does nearest-neighbour search, so I store each vertex under a (shape, vertex) tuple and map the result back to indices and a distance. I still need to check that the project references that package. I build the tree lazily on the first search and drop it whenever the vertices change: in Add, Clear and MoveVertex. A drag that calls MoveVertex many times then costs one rebuild at the next search, not one per move. The copy starts without a tree and builds its own when first searched.

Edge cases. On an empty layer NearestNeighbor returns null, so Nearest returns null and callers can tell "nothing here" from a hit. The distance is measured in metres from the stored coordinate to the query point. A closed polygon repeats its first point at the end. If MoveVertex moved only the picked index, the ring would open, so it moves every vertex of that shape that sits exactly at the old place. This also drags along any other vertex of that shape that happens to coincide. I accept that, since coincident vertices should probably stay together anyway. The tree probably merges exactly equal coordinates into one node that keeps the first index, which is fine because moving that index moves its twins too. VerticesOf exposes a shape's vertices read-only so an editor can draw handles.

Outside this class, the base report map has to open up. AllLayers becomes a protected virtual so a subclass can draw and fit to edited copies. Of becomes protected. Creating a layer (NewLayer) is split from registering it (AddLayer), so a subclass can make a layer without adding it to the map. A FitTo method fits the view once and stops following the layers. The guide map is also moving to several vehicles. That is separate work, but it builds on the same opened-up base class.

A test should check these points. Nearest on an empty layer returns null. On a few known shapes it returns the right shape and vertex indices and the right metre distance. After MoveVertex, Nearest finds the vertex at its new place, which shows the tree was rebuilt. Moving the first vertex of a closed ring also moves the last one. Moving a vertex in a copy leaves the original's vertices unchanged. After Clear, Nearest returns null. A hidden layer paints nothing on the screen.